Messages built from MimeMessage and its subclasses come out malformed or lose behaviour. Subclasses for email, attachments and HTML messages define their own GetMessage, GetBody, SetContentType and GetContentType. When these are called through a base MimeMessage reference, the base versions run instead. Generated multipart output is not consistently CRLF-terminated: base64 lines break on a bare newline, and the first boundary has no line break before it. Folded header continuation lines also lose their leading whitespace when parsed. The output should be well-formed MIME that other mail clients parse correctly.

Right now GetMessage, GetBody, SetContentType and GetContentType on MimeMessage are non-virtual. The subclasses declare methods with the same signatures, so they only hide the base ones, and any caller holding a MimeMessage reference gets base behaviour. I want these four to be virtual, with the subclasses overriding them. That change exposes two latent problems in the email subclass's GetBody. Its fallback call to GetBody() would now recurse into itself, so it needs to call base.GetBody() when the message is itself, and message.GetBody() otherwise. It also needs to tolerate a part whose GetContentType returns null, which it can do by concatenating with an empty string before calling ToLower. The other subclasses switch from hiding to overriding.

On output, the part loop only writes CRLF before a boundary when i != 0. The first "--boundary" therefore runs straight onto whatever came before it. Writing CRLF before every boundary fixes that. Base64 encoding currently inserts '\n' every 64 characters and should use CRLF instead. The quoted-printable encoder elsewhere uses Environment.NewLine and should be pinned to "\r\n" for the same reason. In header parsing, continuation lines are appended with GetBuffer(1), which drops the leading space or tab. RFC unfolding keeps that whitespace, so I append the whole line.

Tests should check several things. A MimeMessage-typed reference to a subclass should dispatch to the subclass methods. Serialized output should contain only CRLF line ends, including in base64 bodies. The first boundary should be preceded by CRLF. A folded header should parse with its whitespace intact. GetBody on a message with no parts should return without recursing.